The device tree on the main page only supports picking one device at a time. Users want Ctrl+click on a device to add it to or remove it from a multi-selection, leaving the tree's own current item alone. Once several devices are selected, a plain click on one of them should go back to selecting just that device. Pressing and dragging a device that is already in the multi-selection should move the whole batch, instead of collapsing the selection to one item the moment the mouse goes down.

Right now DeviceTree_OnSelectedItemChanged hands every new tree selection straight to ItemSelectedCommand on the current device list view model. Any click therefore goes single-select right away. Ctrl gets no special handling, and a multi-selection would be lost the moment a user presses on a member to start dragging the group. The view model probably already exposes ItemMultiSelectCommand and IsMultiSelectMode, and device items carry IsMultiSelected. I'm assuming that and should confirm it before relying on it. The missing piece is mouse handling in the view.

I'll handle PreviewMouseLeftButtonDown and PreviewMouseLeftButtonUp on the tree, wired in the XAML, and resolve the clicked TreeItemModel by walking up to the TreeViewItem from OriginalSource. Run elements inside templates aren't Visuals, so the walk has to use LogicalTreeHelper for those and VisualTreeHelper for the rest. With Ctrl held and a TreeDeviceItemModel under the cursor, I run ItemMultiSelectCommand and mark the event handled, so the TreeView doesn't change its selection. Ctrl on a non-device node falls through to normal handling.

Without Ctrl, and while in multi-select mode, I just remember the pressed item. If that press changes the tree selection to an item that is already multi-selected, SelectedItemChanged must skip the single-select call so the drag can carry the batch. On mouse-up, if the release lands on the same item that was pressed and we're still in multi-select mode, I execute ItemSelectedCommand for it, which is the click-without-drag case. The field is then cleared. If a drag starts, the drag-drop loop probably swallows the mouse-up or the release lands elsewhere, so the selection stays intact. Doing this in the view rather than the view model keeps the press/release distinction close to the input events.

Tests should cover four things. Ctrl+click toggles membership without moving the tree selection. A plain click on a multi-selected device yields a single selection on release. Pressing and then dragging keeps every member selected. A plain click on a non-selected item still selects it immediately.